The private helper that checks whether a required .NET runtime is installed is named with a misspelling ("Avilable"). It reads poorly and makes the method hard to search for. It should be spelled correctly, and behaviour must stay exactly the same.

The helper `isRuntimeAvilable` takes a runtime version string. It resolves the current runtime directory through `RuntimeEnvironment.GetRuntimeDirectory()` and combines it with a sibling folder named after that version. The caller uses it only after it finds that the framework version is lower than `testRunnerInfo.ApplicationRuntimeVersion`. When the check fails, the caller writes the "This application requires .NET …" warning and returns. The only problem is the typo in the name. It makes the code harder to read and harder to find for anyone who searches for "Available".

I rename the method to `isRuntimeAvailable` and update its one call site in the same step. I leave the body, the condition and the warning text as they are, so nothing about how it runs changes. The method is private static, so nothing outside this class can bind to it. I still need to grep the project for the old spelling to confirm there are no other references, for example in comments or reflection strings. There is no new behaviour for a test to pin. Existing tests around the runtime-version warning should still pass, and a build is enough to confirm the rename is complete.